The host-driven test classes each carry their own copy of the same setup: a temp per-user folder, a fresh Shell, New Game, then stepping until the opening captions end, and a Dispose that tidies up. The buff tests keep a private caption loop with its own step limit that never asserts the captions actually ended. I want the buff tests on the shared new-game base the other job tests use, so setup, cleanup and waiting behave the same everywhere, and the buff test should cover only the button, the tip and expiry.

BuffJobTests implements IDisposable itself. It builds a "bufftests-" temp folder and points Shell.persistentPath at it, runs "game", clicks New Game, keeps GameWorldManager.instance in a readonly field, and calls captionsOver, which steps up to 900 times while world.gameAsideCount > 0. Dispose clears persistentPath and deletes the folder. SaveJobTests has a similar private newGame with a 1800-step loop, and ActionJobTests' file already declares a NewGameTest base. So there are three copies with three different limits.

I am moving NewGameTest into a file of its own on top of a HostTest base that owns the temp folder and Shell, and making BuffJobTests derive from it. That base's constructor already runs the game, clicks New Game and waits with until(() => world.gameAsideCount == 0). Its Dispose also clears the added TBL_AttributeFunction and TBL_ConditionFunction rows. I keep the mid-test caption wait in the season check, but I call until there in place of captionsOver. The difference matters. until steps up to 3000 times and then asserts done(). A caption that never clears now fails the test at that point, where the old loop gave up quietly and let the next assertion fail for an unclear reason. world and player become properties reading GameWorldManager.instance. That suits SaveJobTests, which runs "game" a second time on the same shell, and it costs the buff tests nothing.

I am also narrowing ConsoleBuff_ShowsItsButtonAndTip_CyclesAndExpires to ConsoleBuff_ShowsItsButtonAndTip_TillItExpires. That drops the 甜甜的 check: +50 Happiness every 10 minutes, capped at 9999, starting from 9900. Those exact numbers are tied to the data and attribute rules. The ActionJobTests edits in this same change drop a Money-scaled Wisdom case and change a bounded result from 43.75 to 50, so that area is moving. Whether the cycling and the bound are pinned somewhere else still needs a look. I should not assume they are.

The remaining buff test should pin these: "buff 1" shows the 蛀牙 button and its BuffDesc tip, releasing clears BuffName, and 吃饱了's button leaves when its 120 minutes are up. The season test should keep the clock held at the same hour:minute across "wait 1" while the caption shows. After the caption clears, Text0 should be gone and the time should advance. The class stays in the "Host" collection because the shared Shell statics must not overlap between tests.